When the camera turns so the row of parked trucks, ships or planes ends up behind it, the vehicle icon screen breaks. Opening the driver's panel in that view, for example after driving east and panning away, leaves the panel only partly drawn: its back button is missing and an error is raised. Vehicles behind the camera should simply get no icon, and the rest of the panel should draw normally in every camera direction.

The icon screen calls iconEkranSirala, which fills IESira by screen depth, nearest vehicle last. That sort only inserts a vehicle whose depth is greater than the current value in the slot. A vehicle at depth zero or below, meaning behind the camera, never beats the zero-filled entries. So some of the ten slots keep the value 0. The drawing loop then runs t1 from 0 to 9 and uses every slot for kamyon, gemi and ucak. It builds the key iconEkranTasitOnay+IESira[t1], such as "kamyon0", and looks it up in tasitObjelerParkPoz. Vehicle numbers start at 1, so that key is probably absent. The lookup likely throws, which stops the rest of the GUI pass, and that explains the missing back button.

I'm adding a check that IESira[t1] is not 0 to the kamyon/gemi/ucak condition. An empty slot then draws nothing. I could instead make the sort fill only real entries, or switch the lookup to TryGetValue. But 0 is already the sort's "empty" marker and is never a real vehicle number, so skipping it where the slot is read is the smallest change and keeps the sort as it is. If every vehicle is behind the camera, no icons are drawn at all, and that is correct. I'm also extending the comment about zero slots to say they get no icon. The test should drive a truck east, open the driver's panel, and pan until the park row is behind the camera. It should then assert that the "en_geri" button is on screen and that no exception was logged.